The resource base class is renaming its tags property accessor to match how the other property accessors are named. The notification class resource still refers to the old name, so it no longer builds. It needs to follow the rename and keep the tags property in the same position.

In the notification class resource constructor, the last property added is `EmailRecipients`. After that, the constructor calls `Properties.MoveItemToIndex(Me.TagsProperty, Me.Properties.Count - 2)` so the tags property ends up second to last, matching the Audit ordering. Once the base accessor is renamed to `Tags`, that reference breaks. The fix is to pass `Me.Tags` instead. The object being moved is the same one, and the target index expression stays `Count - 2`, so the property order should not change.

I could leave an obsolete `TagsProperty` alias on the base class so this file and the others keep compiling. But the analog, binary, multistate, PID, VAV and output resources are all moving to `Tags`, including their `AddAttribute` calls. An alias would just keep two names alive, so I'd rather update every caller. I still need to search for any leftover `TagsProperty` uses, including `MyBase.` forms. A test should build a notification class resource and check that the tags property sits at index `Count - 2`, right before `EmailRecipients`.